In the form that sets up the currency buttons from the current account's settings, every access to btnDoviz, btnDoviz1 and btnDoviz2 is wrapped in a cast to the DevExpress SimpleButton type. This makes a small, repeated block hard to read and hides the simple logic: show the currency name and keep its code when one is set, hide the button otherwise. Clean this up so the code reads plainly and behaves exactly as before.

Today the method checks each of the three currency fields on cariDto: DovizCinsi, DovizCinsi1 and DovizCinsi2. When a field is not 255, it sets the matching button's Text from ExchangeHelper.GetExchangeName and stores the raw value in Tag. When the field equals 255, it sets Visible to false on that button. Every one of these accesses goes through "(btnDoviz as DevExpress.XtraEditors.SimpleButton)". Text, Tag and Visible are all members the buttons already expose, so I think the casts add nothing except noise. If a field were ever some other control type, the as-cast would give null and throw anyway. So I lose no safety by dropping the casts.

My plan is to use btnDoviz, btnDoviz1 and btnDoviz2 directly and keep the structure the same. I'm not pulling the three branches into a helper that takes a button and a value. The repetition is small, and a plain cleanup keeps the change easy to review. I still need to check the designer to confirm how these fields are declared. If they are typed as something without those members, the direct access won't compile, and that would show at build time.

Behaviour shouldn't change. The 255 sentinel still hides the button. Tag still holds the currency code that the click handlers, probably including btnDoviz_Click, read later. A quick test is to open the form with accounts that have different mixes of 255 and real currencies. It should confirm that the right buttons are visible, that their captions are correct, and that clicking one still picks up its Tag value.